The shared runtime and wrapper libraries that ECMCommander builds on now ship under the Belveza namespace instead of Sysworx. The COM server still refers to the old Sysworx names for the repository node and the index server wrapper, so it will not build against the new libraries. It needs to use the Belveza types so that automation clients keep getting the current object and the IX wrapper.

In this COM server class, GetCurrentObject takes a lock on ELOClientApplication.m_syncObject. It returns MainForm.GetCurrentObject() when ELOComServerStack.MainForm is set, and otherwise a null cast to the fully qualified Sysworx.Runtime.Wrappers.ELOIndexServerBS.Objects.ELORepositoryNode. The IXWrapper property likewise returns MainForm.IXWrapper, or a null cast to Sysworx.Runtime.Wrappers.ELOIndexServerBS.IELOIXWrapper. Because the file names these types in full instead of through using directives, rewriting the imports does not reach them. The signatures and casts have to be edited in place. The types themselves only move to Belveza; their members stay the same, so the lock, the null checks and the fallback to null all stay exactly as they are.

I keep the fully qualified form rather than adding a using for the namespace. That keeps the change small, and ELOComServer may have its own names that would clash with a short import. The same rename is needed in FormCommander, the other forms and the scripting code, for the Forms, Imaging.Barcode, Sharepoint, Security, XmlRpc and ECM.PaperlessNGX namespaces, and the project references probably need a look as well. A build with no Sysworx references left is the main check. A COM smoke test should still see the current object and the IX wrapper, and should get null from both when no main form exists.